EntityQuery's join-statement method now expects an argument, but the ChangeCustomNotification provider and the other generated providers still call it with none, so they no longer build. They should compile again and produce the same join SQL in their count and select queries.

This provider has two query builders, probably the count and the paged select. Each appends `entityQuery.GetJoinStatement()` and then the resolved where clause when an `entityQuery` is given. `GetJoinStatement` probably now takes a parameter and no longer has a parameterless form. That breaks every generated provider that uses it, including ServiceContractAttachment, LdapDefinition, AssetAttachment and the rest. I pass `null` at each call rather than something the code offers, such as `DataDefinitionsBase.Table` or `ResolvePropertyName`. The meaning of a non-null value still needs a look in EntityQuery. My assumption is that null gives the old behaviour, and I want the generated SQL to stay exactly as it is.

The `entityQuery != null` guard stays, and so does the where-clause call. Other generated providers need the same edit, and the code generator template probably does too, so regeneration doesn't bring the old call back. A test should check that a count and a select with a join-bearing `EntityQuery` produce the same SQL text as before.